The tab control code no longer builds against the shared library. The SubObjectPropChanged event now takes a different delegate type from the general property-change handler. Every place where the tab area, tab, selected tab and hot-track tab appearance holders hook that event still builds the old handler type, so compilation fails. The fix should make the tab code compile again without changing behaviour. Editing any of these appearances must still tell the owning object that something changed, so tabs repaint as they did before. The same holds wherever else the event is hooked.

Right now, each of the four appearance holders is created lazily. That happens in two places per holder: the getter and the setter of the matching appearance property. Each holder is built with new AppearanceHolder() and then its SubObjectPropChanged event is hooked to this.SubObjectPropChangeHandler. The delegate is built explicitly as new Infragistics.Shared.PropChangeEventHandler(...). Afterwards the holder's Collection is set to this.Appearances. So there are eight hook sites in this file, two each for tabAreaAppearanceHolder, tabAppearanceHolder, selectedTabAppearanceHolder and hotTrackTabAppearanceHolder.

The problem is the delegate type. SubObjectPropChanged on SubObjectBase is now declared with SubObjectPropChangeEventHandler, not PropChangeEventHandler. C# does not convert between two distinct delegate types, even when their signatures match. Passing a PropChangeEventHandler instance to += on that event is therefore a compile error. The same shift shows up in other parts of the codebase. The masked-edit code hooks and unhooks its sections collection. The editors code hooks its appearance holder. The new progress bar keeps a field of type SubObjectPropChangeEventHandler. So this is a codebase-wide rename of the event's delegate, and the tab code is one of the callers that has to follow.

The least disruptive fix is to change the explicit constructor at each site to Infragistics.Shared.SubObjectPropChangeEventHandler. The handler method SubObjectPropChangeHandler stays as it is. Its signature probably already fits the new delegate, since only the type name changed. The sections collection shows what it probably looks like: its OnSubObjectPropChanged takes a PropChangeInfo. Another option would be to drop the explicit construction and use method-group conversion, which the sections collection already does with += this.SubObjectPropChangeHandler. That would survive future renames. But every other site in this file uses the fully qualified explicit form. Keeping that form keeps the style consistent and the change small. I also won't try to make the shared library accept both delegate types through an overload or an adapter. An event has one delegate type, and keeping the old name alive would only hide the change.

The main edge case is unhooking. A -= has to use the same delegate type as the += or it won't compile, and the masked-edit code shows exactly such a pair. I still need to search this file for any -= on these holders, for example in a dispose or reset path, and update those too. Otherwise the build is still broken, or a handler stays attached after the holder is replaced. I'll also grep the rest of the solution for PropChangeEventHandler used against SubObjectPropChanged. Other controls probably hook appearance holders the same way, and each one needs the same fix.

Nothing else about the flow changes. The null checks, the lazy creation and the assignment of Collection stay as they are. Only the type of the delegate passed to the event differs. Whatever SubObjectPropChangeHandler does with the change info is untouched.

For testing, the first check is that the project compiles. Beyond that, a test should show that changing a property on each of TabAreaAppearance, TabAppearance, SelectedTabAppearance and HotTrackTabAppearance still raises the owner's property-change notification. It should cover the holder created through the getter and the one created through the setter. If an unhook path exists, a test should also confirm that a replaced or disposed holder no longer notifies.